On the storage input control screen, asking for a fresh list of free locations while a page is still loading does nothing: the refresh is dropped because a fetch is already in progress, and the list can end up showing stale or mismatched rows. A replacing load should always run and win over any earlier in-flight fetch.

Right now GetFreeLocations guards with _fetchingLocations under Lock. Any call that arrives while a fetch is running returns early, whether it is a paging call or a replace. So when the filter or context changes and the caller asks for replace = true during a page load, the new request is silently dropped. The old response then lands and is applied, even though it belongs to the previous query. I want replace calls to go through. I also want responses from superseded calls to be ignored. Cancelling the HTTP call would need support from the service layer, which I would have to check. A simpler route is a monotonically increasing _requestVersion. A replace bumps it, and a paging call captures the current value.

After the await, results are applied only if the captured version still matches. The finally block clears _fetchingLocations only for the current version, so a stale call finishing late cannot unlock paging while the newer fetch is still running. Paging calls are still deduplicated. The version comparison after the await happens outside the lock, which is probably fine because a later change only makes the result stale. A test should start a slow fetch, then issue a replace, and assert that only the replace's rows appear. It should also check that the flag stays set until the newer call completes.